The message-sending and protocol byte-conversion code is hard to follow because its locals carry placeholder names such as tmp, tmparr1, tmpfullarr, tmpdata, tmparr, len and vorgin. Someone reading the send path cannot easily tell which buffer is the payload, which holds the message-number bytes, and which is the combined frame that goes on the wire. The same habit appears in a nearby session loop. The wanted outcome is locals whose names say what each buffer holds, with no change at all to the bytes sent, cached or returned.

Right now the send method takes data and, if intenalEncrypt is set, runs it through EncryptProtocolByteArr with a start position of 2 (the comment notes that the two-byte total length has to stay in plain text). Otherwise it uses the data as is. It then gets a counter from RollCntMsgNo, turns that long into bytes, and copies the payload followed by those counter bytes into a new array, which it passes to _pNetLink.SendMsg. When needCacheSendedMsg is true, it caches the payload without the counter bytes. The resend loop higher up builds the same kind of frame from item.MsgData and item.MsgNo. The problem is that the intermediate arrays are named tmp, tmparr1 and tmpfullarr, so I have to trace every copy loop to learn which array is which.

The cause is naming and nothing else. The logic is simple, but generic names hide the one fact that matters: the wire frame is payload + msgNo, while only the payload is cached. I'll rename the buffers to msgNoBytes and fullData in both places that build a frame, and tmp to payload in the send method, so the two places read the same way. In ConvertPtByteList2ArrForProtocol, tmpdata becomes payload, because it is the list with its first two length bytes dropped. In ConvertByteArr2PtByteListForProtocol, len becomes lengthBytes and tmparr becomes encrypted. In the per-byte XOR loop, vorgin becomes value. In the other file, the session-enumeration loop's tmp list becomes sessionIDs.

I'm not pulling the two duplicated frame-building loops into a shared helper, and I'm not replacing them with Array.Copy or Buffer.BlockCopy. Either would be a reasonable cleanup, but it changes structure, and this pass should stay a rename that can be checked by eye. Keeping the loop bodies as they are means each renamed line maps one-to-one onto the old one. Any consolidation can come later as a separate step.

I need to check a few things for collisions. Choosing value as a local in the XOR method is fine: in C# it is only special inside property and indexer setters and event accessors, and this is an ordinary method, so it compiles as a plain local. The name payload now appears in two methods, but each is a separate scope. In the resend loop, the index variables j and k stay as they are, and msgNoBytes and fullData are declared inside the loop body just as before. In the send method, i and j are unchanged. I also need to keep the CacheSendedMsg argument as payload, not fullData. Mixing these up would quietly store the counter bytes in the cache, which is the exact confusion the new names are meant to prevent.

Nothing outside these methods should need to change, because every renamed identifier is a local. Public signatures stay the same, including the intenalEncrypt parameter, even though its spelling is odd. Renaming that parameter could break callers that pass it by name, so it is left for a separate decision. The other file's session loop gets the same treatment for consistency, and its lock and Contains check stay as they are.

A test should confirm the behavior is unchanged byte for byte. For a known input and session, the array handed to SendMsg should equal the payload (encrypted from offset 2 when intenalEncrypt is true) followed by BitConverter.GetBytes of the rolled counter. The cached entry should be the payload alone. ConvertPtByteList2ArrForProtocol should still drop exactly the first two elements. ConvertByteArr2PtByteListForProtocol should still write the two-byte short length followed by the transformed bytes. The XOR routine should produce the same output as before for inputs that cover all three positions modulo 3.